The club staff/kit record exposes its fields under unclear names like dhb, dhc, dhd and dhp, so the editor and tests are hard to read and easy to get wrong. These fields should have names that say what they hold: club name, staff name, staff code and kit colours.

ClubStaffRecord reads, in order, a 51-byte club text, a 51-byte staff name, a 26-byte staff code, an Int32 id, four Int32 colours, two linked shorts, then a ground index and ground key. The fields carrying these are dhb, dhc, dhd, dhf, dhp, dhl to dho, dht and dhw, and the meaning lives only in comments. There are also alias properties (dig, SquadInfo, SquadInfoIndex) and a SquadInfoKey field, all of which are really about the ground. I am renaming the fields to what the layout says: ClubName, StaffName, StaffCode, Id, KitColourValues, KitColour1 to KitColour4, LinkedClubIndex, LinkedStaffId and GroundKey. I am dropping the aliases rather than keeping them beside the new names, so that each value has one name.

The read and write order must not change, because the binary layout is what matters. Every user of these names has to be updated: EditorForm's text boxes, the linked-club selection and the colour dialog, plus the tests. In this test the kit assertion compares ClubName, StaffName, StaffCode and KitColourValues[0] after a reload. It should still pass with the same expected values, which shows the renames kept the values round-tripping.